Two test fixtures each repeat the reflection workaround that points configuration back at the test assembly's config under xunit -noappdomain. When both fixtures initialize, the workaround can run twice or race across threads, and System.Web's static setup can deadlock. The fix should make this setup happen exactly once.

The AlbelixTest static constructor builds an HttpContext so System.Web initializes. It then writes our assembly's .config path into Mono's AppDomainSetup through SetupInformationNoCopy, and swaps a new ClientConfigurationSystem into ConfigurationManager's private configSystem field. FoodApp's static constructor does almost the same thing, but it triggers System.Web through HttpUtility.UrlEncode and guards the swap with an appSettings "addressPort" check. xunit can run both static constructors on different threads. System.Web's static constructors wait on each other, so initializing it from two threads at once can hang, and the config system may be replaced twice.

I'm moving all of this into one shared static helper that takes a lock and sets a done flag. Inside the lock it does both things, creating the HttpContext and calling UrlEncode, so both System.Web paths are warmed on a single thread before the swap. That lets me drop FoodApp's appSettings check, because the flag now prevents a repeat. Both static constructors then just call the helper. A good test runs both fixtures in parallel and checks that neither hangs and that both still read their own config values.